Loading a settings file can leave the operation password changed even when the load fails, for example when a bad value follows the system info. A file without the expected root element also reports success while applying nothing. Both cases should fail and leave everything untouched, password included.

Right now `read` parses into a scratch `dat1` and copies into `dat` only when `ATTag` is set. The system info branch, however, writes attribute 6 straight into the static `FormProgressBar.OptPwd` mid-parse. So a later parse error still leaves the new password behind. The method also returns true even when `ATTag` stays false. I could restore the password in the catch, but that would not cover the missing-root path. Instead I keep the pending value in a local seeded with the current `OptPwd`, assign it only inside the `ATTag` block next to the other copies, and return `ATTag`. The summary comment needs rewriting to match.

The existing failure test breaks a channel attribute, and that element probably comes before system info, so it never reached the password write. I'll move the bad value after `SystemInfo` by putting an "x" into a programmable key attribute, which should fail parsing. I'll also add a test with a `<CONFIG>` root. Both must assert that the call returns false and that the saved state, password included, is unchanged.